The id structs in DORSANEX.Plugin.Model.Id, such as MethodId, let callers sort them and turn them back into plain ints or longs. Ids are opaque identities in the storages, and their numeric order means nothing. Ordering by id and leaking the raw number invite accidental dependence on storage numbering. Ids should support only equality, hashing and ToString.

Right now MethodId implements IComparable<MethodId> with a CompareTo that forwards to the underlying long. It defines < and > operators and explicit conversions to int (checked) and long. The summary even promises that ids are "compared and ordered by their number." That makes ordering look like part of the contract when the number is only a storage key. I am removing the interface, CompareTo, both relational operators and both explicit casts. Equals, GetHashCode, ToString, == and != stay as they are, and the doc comment now says only "compared". The same trim applies to the sibling id structs. SuspicionId still has a real need for its int cast, so it keeps explicit operator int and loses the rest.

Any caller that sorts ids, compares them with < or >, or casts them to a number will stop compiling, so I need to check those call sites across the project. The ones that really need a numeric key probably go through whatever factory or accessor builds the id. A test should check that equality and hashing of two ids with the same value still hold, and that ToString still prints the number.